Tests that start the plug-in can send real web requests to its fixed addresses, the release server and the Firestore catalog. Tests should never reach the internet by accident. A test that needs those addresses should be able to send them to a local server instead.

The test fixture builds a GameHost under a fresh temp root, redirects Console.Out, and on Dispose restores the console and deletes the root. Nothing in it controls where the plug-in's hard-coded web addresses go. Any test that starts the host can therefore trigger outbound requests, which makes runs slow, flaky, or dependent on the network. The plug-in probably reads a UNITY_URL_MAP environment variable that rewrites address prefixes. So I can have the fixture set that variable by default so both prefixes point at a closed local port, and requests fail fast and offline.

I make the default map a public constant so other tests can refer to it. Catalog tests override the variable with their own server's BaseUrl once the fixture exists. Because this is process-wide state, I capture the previous value when the fixture is built and restore it on Dispose. That includes null, which clears the variable. A test should confirm that, with no override, startup fetches fail rather than hang or reach out.